The WebViewerHost test script gives little useful information when it runs against the sample model. It moves the camera in a direction that does not lead into the model. It asks for the height above ground and places the wall before the surrounding blocks have loaded, so those results mean nothing. It never reads the direction just after a turn. A relative model path on the command line is also passed to the control unchanged, even though a page always hands the control a URL or a full path. The script should walk into the model, check each navigation step, and make its ground and wall calls only once the blocks are in.

Today the host takes the last non-option argument as _strModel and passes it straight to the control. When someone starts the host with a relative file path, the control receives a path that no real page would give it, because a page hands over a URL or a full path. So if _strModel is non-null and names an existing file, I want to turn it into Path.GetFullPath. A URL fails File.Exists and passes through untouched. A missing file stays as it is too, so the control reports that case itself. This needs System.IO.

The script reads the camera position into x, y and z, then moves to x + 10, y + 10, z + 5. On the sample model that leads away from the buildings, because the model lies west and north of its start corner: geo X decreases and Y increases into it. I want to move to x - 50, y + 20, z + 5 and write that reason in a comment, since the numbers look arbitrary without it. SetCameraTarget currently aims back at the start point. I want it to look further into the model and slightly down, at x - 50, y + 50, z - 20, and the direction should be read right after.

The order of steps also matters. Right now the rotation comes before the position read, so the read mixes the effects of the forward step and the turn. I want to read the position straight after MoveForwardBackward, then rotate, then read the direction. That way each read shows the effect of exactly one call. The direction read now appears three times, so I'm pulling it into a small Direction() helper next to Position().

The main problem is timing. The blocks around the camera load while the page's message loop runs. The script currently runs synchronously, so GetCameraHeightAboveGround and SetWall run before any block exists. That means the ground height and the wall's base are unknown at that point. Blocking or sleeping would stall the very loop that does the loading. I want a WinForms Timer instead, set to 3000 ms and started at the end of the script. Its Tick handler stops the timer first so it fires only once, then reads the height above ground, builds the wall string, calls SetWall, SetWallHeight and ShowWall, and only then sets _bScriptDone. The delay is fixed, not tied to a load event. That is a heuristic, so a slow load could still give early results. The wall itself moves to the model's middle: from (x - 20, y + 50) to (x - 80, y + 50). Its string is still built with CultureInfo.InvariantCulture so the separators stay stable under any locale.

Whatever watches _bScriptDone now sees it become true later. I still need to check that nothing closes the form or tests the flag before the timer fires. The lambdas capture x, y and z, which Position fills in before the timer starts, so the captured values are correct. The settings default camera mode is changing to an orbit mode elsewhere, and that probably affects how the navigation calls behave. The output is worth checking against that.

Checks worth making: a relative path becomes absolute and a URL stays unchanged. The position after the forward step differs from the one before, and the direction changes after the rotation. The height above ground and the wall calls only happen after the delay, with _bScriptDone still false until then.